The level editor has no way of knowing how big an entity's object is. Anything that wants to draw something sized to an entity, such as a selection outline or a hover marker, cannot get its width and height, and it cannot be told when that size changes. Each entity's registry data should carry the object's size, taken from its animator's configuration, and offer a hook that fires on size changes. This state must be cleared when the entity is reset.

Right now the registry's registration step looks up the entity's InteractionComponent and, if it has a name, registers the entity under that name. The registry itself keeps only a role and labels, and its reset clears those. I can do the size lookup in that same registration step. When both the registry component and the interaction exist, I ask TransformDataComponent2.getConfigInfo for the interaction's name and copy the config's width and height into the registry. The default for each is 1, so an entity without an interaction still reports a usable size. Two accessors expose the values. A public ActionCallback lets whatever draws sized overlays subscribe to size changes.

Reset has to set width and height back to 1 and null out the callback. Otherwise a pooled entity would keep a stale size and a listener that belongs to the previous owner. One thing still needs a look: what getConfigInfo returns for a name with no config. The code reads config.width directly, so it depends on the lookup returning something. A test should pin down that after registration an entity's size matches its animation config, and that after reset the size is back to 1 and the callback is null.